Fade actions in the MTActionExtension helpers change the alpha of sprites, UI graphics and text meshes, but Spine skeleton animations on the object or its children stay fully opaque. Fades should also fade Spine skeletons, so animated characters fade along with everything else.

Right now ApplyAlpha gets a GameObject, returns early if it is null, and then walks the object's children by component type. It sets the alpha on sprites and UI graphics, and it uses WithAlpha on each TextMesh color. A SkeletonAnimation is drawn through a MeshRenderer, not a SpriteRenderer or Graphic, so none of these loops reach it. That is why Spine characters ignore fades. The fix is one more loop over GetComponentsInChildren<SkeletonAnimation>() that sets skeleton.A to the alpha. That is the skeleton's own tint alpha, which the Spine renderer uses. I prefer it to editing material colors, which would affect shared materials. The skeleton field can be null before the component initializes, so I skip those instances instead of throwing. The file needs a using for Spine.Unity, and the summary comment should mention skeletons.

A test should fade an object that has a child SkeletonAnimation and check that skeleton.A matches the fade's alpha at the end. It should also check that a SkeletonAnimation whose skeleton is still null causes no exception.